The GameStateFlags enum is declared at the top of the file that holds the GameState class, even though many systems outside the state machine (dialog, prompts, world fading and the like) also read these flags. The flags should be defined on their own, so the GameState file holds just the state class, with every flag value and combination unchanged.

Today the GameState file opens with a [Flags] enum, GameStateFlags, and then the GameState class. The enum has single-bit entries running from Default at 1 << 1 up to RunApplicationInBackground at 1 << 19; None is 0, and nothing uses bit 0. It also has two composites. IsTransition is its own bit 1 << 20 ORed with Default, BlurWorld, FadeWorld, HideUIAtPush, HideWorldAtPush and HideWorldTrays. DefaultDialog builds on IsTransition and adds DialogRelated, DisableUIInput, PauseDialog, FadeWorld and UseMouse. The enum is shared vocabulary, so keeping it inside the state class file ties every consumer to that file for no reason.

I take the whole declaration out of this file and keep it, unchanged, in a place of its own in the same project. The comment about transitions goes with it. I keep the same name and namespace, so GameState and the other code keep compiling without edits. The numeric values must not shift, in case anything stores or compares the raw ints. That includes the gap at bit 0 and the composite masks. A test should check that IsTransition and DefaultDialog still produce the same integers, and that the project builds with the enum defined exactly once.